Buying a cricket bag is blocked on the device whenever the locally held coin count is below the bag's price, even though that count can disagree with the server's. The server should decide whether a purchase goes through, consistent with the other screens that now defer to it.

Right now BuyCricketBag compares PvPManager.instance.GetCoinsFromWallet() with bag.price. If the coins are short, it shows "YOU DON'T HAVE SUFFICIENT COINS TO BUY THIS BAG." and returns before the loading screen or the getCricketBagReward request. That duplicates a rule the server probably enforces anyway, and it runs on a possibly stale local balance. I could refresh the wallet before checking, but that costs an extra round trip and still keeps two copies of the rule. So I'll drop the local check and always send the request with bag.Id and the profile's credentials.

The client message goes away, so the reward callback's failure path needs a look. It should show the server's refusal to the player and hide PvpLoadingScreen, or the screen could stay up. A test should pin two things. First, a buy with too few local coins still sends the request. Second, a server refusal reaches the player as a message and leaves the loading screen closed.